The shift-handover report ("交班单") drawing routine has two problems. First, if the list of shift payments is null, computing the payment total throws. The catch block logs the error and the drawing stops there, so every later section of the report stays blank and the scroll range is never updated. Second, each time the report is drawn it creates string formats and brushes and never releases them. This slowly leaks GDI resources on a screen that is redrawn often. A missing payment list should yield a total of zero and the full report, and every redraw should release what it allocated.

The paint routine declares `graphics` before its try block and builds everything else inside it. That covers three `StringFormat` objects (left, centered, right-aligned, all vertically centered) and two `SolidBrush` objects (black, plus the blue one from "#4AB3FD"). None of them are disposed. Any exception goes to a catch block that only logs "报表绘制发生异常", and the comment there says the sections after the failure stay blank. The payment total is computed as `_shiftPayList.Sum(x => x.Amount).ToRound(2)`, so a null `_shiftPayList` throws at that point and ends the drawing partway through.

To guard the total, I will use a null-conditional call on the list and fall back to 0 when it is null. Only the null case changes. The existing comment explains that the total rounds the summed unrounded amounts once and can therefore differ by a cent from the visible rows. That rounding stays as it is. I am not touching the rows drawn above the total. If they also iterate `_shiftPayList`, they probably need a look of their own.

For disposal, wrapping each object in a `using` block is the usual pattern. But the formats and brushes are used across hundreds of lines of the method, so nesting five usings would re-indent the whole body. I will hoist the five variables next to `graphics`, initialize them to null, assign them in place, and dispose each one in a new `finally` with null-conditional calls. The null checks matter because an exception can occur before every object has been created. I am leaving `graphics` out of the `finally`. Where it comes from, and whether this routine owns it, still needs checking before deciding who should dispose it.

A test should set `_shiftPayList` to null and draw the report. It should confirm that nothing is logged, that the total reads 0, and that the sections below it render. A second check should draw the report repeatedly and confirm that the process's GDI object count stays flat.